Three rendering problems in the list need fixing. With a frozen column, scrolling lets the scrolled cells paint over it. Setting a row font from FetchRowStyle makes the list ask for another paint every time it draws. With ItemHeight back at 0 (the font's height), a record's rows lose their sub-line and divider sizing, so multi-line records no longer fit. Frozen cells should stay visible, painting should settle, and font-sized rows should lay out like fixed-height rows.

The paint loop draws display columns in order, from j = 0 up. A frozen column scrolled past by LeftCol can therefore be overdrawn by the scrolled cells drawn after it. I want cells to paint the way headers do: scrolled columns first, frozen ones last and on top. Rotating the index by the fixed-column count does that without a second loop. Recalculate runs whenever a style's font changes, and that includes fonts set during FetchRowStyle while painting. It always calls RefreshLayouts and Invalidate, so every paint asks for the next one. It should return early when an item height override is set or when the row height would not change.

fb returns itemHeightOverride today, so at ItemHeight 0 the views skip GetRowHeight. Rows then get only the font height plus 2, with no divider or sub-lines. Returning ItemHeight means font-sized rows take the same path as fixed ones. For tests, I will freeze "City", set LeftCol to 2, and check that its pixel is still Cyan. I will snapshot with a bold fetched font and count zero Invalidated events. I will also set ItemHeight to 0 and check that the second line's cell bottom stays between RowTop(0) and RowTop(1).